Two places in the Visual Assist reflection helpers hand out wrapper objects where host adornment objects are expected. When the host has no ThematicBreakElement type, the fallback break comes back as a ClassifiedTextElement wrapper. Element infos for text runs are built over the run wrapper, so their TypeFlags are None, and filtering by TextRun never matches them. Both should use the underlying host objects.

CreateThematicBreakReflected returns an instance of thematicBreakType when that type exists. Without it, the fallback is ClassifiedTextElement.CreatePlainTextElement2(Environment.NewLine), and that value is the wrapper itself. The existing comment already notes that UnwrapReflected only unwraps one level through ThematicBreakElement.ReflectedObject, so the caller ends up with a ClassifiedTextElement wrapper rather than an adornment it can place in a host container. The run enumeration has the same kind of problem. It builds ElementInfo over `run`, the wrapper, so the type detection sees no adornment type, TypeFlags comes out None, and MatchesTypeFlags drops runs whenever a caller asks for TextRun.

In both places I want to pass `.ReflectedObject`. I would rather not teach UnwrapReflected to peel a second wrapper type, because that widens its contract for every caller when only these two sites are wrong. The other ElementInfo arguments (style, text, classification name, navigation flag) can still be read from the wrapper, since those readings are fine. Tests should check that the fallback break is the host text element type and not the wrapper. They should also check that an enumeration filtered for TextRun now yields runs with TextRun flags.